Importing list items from a CSV through Import-SPOListItemsFromCSV goes wrong when a row has fewer fields than the header. The cmdlet fails, but the item it already created for that short row stays pending on the client context. The next ExecuteQuery on the same context then saves that item with no values. After a failed import, the list should hold only the items from the complete rows that came before the error.

Today the cmdlet works row by row. For the row "Three" it probably adds a new list item to the context and then indexes into the split fields, which throws "outside the bounds". That ends the cmdlet, but the add is already queued on $ctx. The existing test checks only the error message and the list right after the failure, so it never sees what the context does afterwards. A caller who catches the error and keeps using the context gets an extra empty item. I want the row checked against the header before the item is created, or else the pending work undone, so the context is clean when the error surfaces. Checking first seems simpler than trying to cancel queued client requests.

The test has to pin that down. It should wrap the import in try/catch, emit $_, and then call $ctx.ExecuteQuery() in the same script, so any leftover queued item would reach the fake site. Then it asserts that the message still contains "outside the bounds" and that the list holds only "One:a\nb" and "Two:c". "Four" sits after the failing row, so it must also be absent.